The abstract ToBGR that renders a point of an SPE cube to BGR bytes takes a threshold tuple of (min, max, factor). That tuple cannot carry a separate value for each colour channel. It should take one threshold per red, green and blue channel, matching the channel tuple, so each band of the composite can be stretched on its own.

The abstract ToBGR overload in this class takes an SPE, a Point, a channel tuple named (rr, gg, bb) and a threshold tuple named (min, max, factor). A shared min/max/factor tuple ties all three output channels to one stretch. I want the thresholds to line up with the channels, so I am changing the threshold tuple to three floats (r, g, b) and renaming the channel tuple to (r, g, b) to match. Tuple element names do not affect type identity, and the threshold tuple keeps the same shape of three floats. Every override has to be updated to the new element names, and every caller passing (min, max, factor) should be updated to pass per-channel values. The related line-data ToBGR in the other processor base is getting the same (R, G, B) shape, and the two should stay consistent.

I am also dropping the using static import of BIL.Common. Nothing in this file probably needs it anymore, but I still need to compile and confirm that.

A test should render a known pixel with different per-channel thresholds and check that each output byte is scaled by its own threshold. The bytes must come out in B, G, R order, not R, G, B.